The budget report query still filters TempBudgAct01 on the workstation id through the old Priremex-named accessor. The rest of the DAO layer is moving to Coala-named helpers. This query needs to use the same id as the code that fills the temp tables, so that it returns the current user's rows.

The query builds a select on TempBudgAct01. It filters on tbaNoPoste, using the workstation id from strEtatBudgetArg.strArg.GetUserIdPriremexFrm(), and on tbaCodeApplication. Elsewhere in the DAO code the Priremex-named helpers are being renamed to Coala-named ones. The temps-du-site code, for example, will write tpaNoPoste from GetUserIdCoalaFrm(). If this reader keeps the old accessor, it either stops compiling once the old name is gone, or it risks filtering on a different id than the writers use. Then the report would come back empty.

The fix is a straight swap to GetUserIdCoalaFrm(). The szRenvChaineSQL quoting and the tbaCodeApplication clause stay as they are. I considered keeping a forwarding alias under the old name, but that would leave two names for the same thing. Any other remaining GetUserIdPriremexFrm callers still need a search. A test should check that rows inserted for the current poste come back from this select.